The update feature only counts as present when an update source is configured. Otherwise its menu entries and news are treated as unavailable, when they should just show an empty list. The settings page's "search on startup" and "search every N days" options are not acted on at all, and no record is kept of when the last search ran. The "new updates" indicator also fires for components that are not installed, though the updates dialog lists only updates of installed ones. Relative download addresses in an update list are not resolved. The settings page's option values should map onto the search types directly.

Today `IsAvailable` returns true only when `Options.UpdateSource` is non-empty. `CheckForUpdates` bails out through that same property. `NewsAvailable` calls `GetNextNews()` just to answer a yes/no question. `NewUpdatesAvailable` reports any entry in `NewComponents` whose status is `Unknown`. Nothing reads `SearchType` or `UpdateInterval` to trigger a search, and `UpdateOptions` has no field for when the last search happened. The enum `UpdateSearchType` uses implicit values 0, 1, 2, but the settings page's options use 0, 10, 20.

I am splitting "the manager exists" from "there is a source to read". `IsAvailable` becomes always true, so the UI can offer the manager and show an empty list. `CheckForUpdates` then tests `Options.UpdateSource` itself, so an unconfigured install still reads nothing. `NewsAvailable` follows `IsAvailable`: it now only says that news can be asked for, and `GetNextNews` says whether there is any. That keeps a plain property read from walking the news list.

For the indicator, I am adding `i.IsUpdateOfInstalledComponent` to the predicate, so it matches what the updates dialog shows. A brand-new component the user has not installed should not light up "new updates". For the schedule, I am adding a private `SearchOnSchedule`, called from the `NewUpdatesAvailable` getter. I considered a separate startup hook, but the indicator is what gets asked early, and the check is cheap. `SearchOnSchedule` goes through `CheckForUpdates(false)`, which returns at once when `loaded` is already set, so it searches at most once per process. For `OnStartup` it always tries. For `DayInterval` it tries when at least `UpdateInterval` days have passed since `LastSearchDate`. That date defaults to `DateTime.MinValue`, so a fresh install searches the first time. `Manual` never triggers a search. `LastSearchDate` is set after a load completes. It needs wiring through `CopyValuesFrom`, the options reader (key "LastSearch") and the saver, like `LastNewsShownDate`. I still need to check `CopyValuesTo`, which probably delegates.

The enum gets explicit values 0, 10 and 20 so the settings page's option values map straight onto it. I still need to look at how `SearchType` is persisted. If it is stored as an integer, values saved under the old numbering would now read differently.

In `UpdateInfo`, a relative `Url` should resolve against where the list itself came from. When the element has a non-empty `BaseURI` and the URL is non-empty, I combine them with `new Uri(new Uri(e.BaseURI), Url).AbsoluteUri`. An absolute URL passes through unchanged, and an empty one stays empty. One edge case: if `BaseURI` is empty, as when the document was built from a string rather than a file or address, the URL is left as written.

The test should pin down the indicator rule. I will write a temporary list file holding one `NewComponents` entry with `Installed='false'` and point `UpdateSource` at it. After a forced check, the list should hold that single entry while `NewUpdatesAvailable` is false. The test must reset `UpdateSource` and delete the file afterwards, since the options are static.